Lookups of an access point's connect/disconnect history miss log entries when the AP's MAC address is logged in a different letter case from the one queried. Any case variant of the same MAC should match, so that no connections go uncounted. A test should cover this.

Right now the history queries in the database layer filter LOG rows with MacAddress = @mac. SQLite compares text case-sensitively by default. An AP whose syslog header writes its MAC in lowercase therefore produces rows that a query with the uppercase form never returns. Normalizing case at insert time would also work. That only helps new rows, though, and I would still need to check every place that writes MacAddress. Adding COLLATE NOCASE to the comparison in each associated query, both the date-bounded associated/Wireless ones and the undated one, fixes lookups over existing data as well. While I'm in that file, SELECT MAX(_id) returns NULL on an empty LOG table, so I'll wrap it in IFNULL(..., 0). The caller probably reads it as a number, but that still needs a look.

For the test, the syslog-over-UDP case currently sends every line for 00:90:FE:00:00:01 in uppercase. I'll change the 5G association line to 00:90:fe:00:00:01. The test should then show that this row is still counted for the AP. The line from 00:90:FE:00:00:99 must stay excluded.